The element dispatch in the geometry exchange code binds each matched type to an opaque numbered name such as elmn, elm5, elm21 or elm40. The numbers carry no meaning, skip around, and make the method hard to scan or extend. A reader has to look back at the type test to know what a variable holds. This is purely a readability cleanup. Each branch should use a short name that says what the element is, so the chain reads naturally. Behaviour must stay exactly as it is: the same type checks, in the same order, calling the same exporters.

Right now the method checks `element` for null and returns -1 if it is. It then tests the element against a long chain of `is` type patterns. Each match hands the element to a type-specific exporter with `IntPtr.Zero` as the first argument: AddArc, AddEllipse, AddLine3d, AddPlanarPolyline, AddPolyline3d, AddVertex3d, then the piping primitives, the extrusion, and the solids and mesh. Anything that matches none of these falls through to the range-box export described in the trailing comment. The logic is fine. The names are the problem: `elmn`, `elmnEllipticArc3d`, `elm5`, `elm8` through `elm40`. They tell the reader nothing, and the gaps in the numbering hint at some scheme that has no meaning here.

My plan is to rename each pattern variable after the thing it holds. That gives arc, ellipse, line, planarPolyline, polyline, vertex, cone, cylinder, elbow, flange, reducer, tee, valve, extrusion, patch, box, sphere, stdShape, torus and mesh. Each of these variables is used only in the return on the line after its test, so every rename touches exactly two places. I keep the order of the checks and the blank-line grouping into curves, piping parts, extrusion and solids as they are. The order could matter if any of these types derive from one another, because the first match wins. I haven't checked the hierarchy, so I leave the sequence untouched rather than assume it's safe to reorder.

I could rewrite the chain as a switch statement with type patterns, or as a switch expression. That would be more compact. But a switch changes the shape of the method. The compiler may also reject later cases that are subsumed by earlier ones, which would force me to think about the type hierarchy. Neither is in scope for a naming cleanup. A dictionary keyed by type would be worse, because it drops the typed overload resolution that each Add call relies on. Renaming keeps the change mechanical and easy to review.

A few edge cases need a look. Pattern variables in consecutive `if` statements all live in the enclosing method's scope, so each new name must be unique within the method. It also must not clash with any existing local or parameter there. Names like `box`, `line` or `mesh` are common enough that I should check the rest of the method body, including the range-box fallback further down. It may already declare something similar. Since all twenty names sit in the same scope, they also have to differ from each other, which they do. `ellipse` is slightly looser than CmEllipticArc3d, but it matches the AddEllipse call it feeds, so it reads consistently. `extrusion` is fine only as long as `stdShape` stays distinct for CmStdShapeExtrusion.

Nothing outside this method should need to change. Pattern variables are local, and no signatures, exporters or call sites are affected. The compiler will catch any missed reference or name collision, so a clean build is the main check.

A test should confirm that behaviour is unchanged. Null still gives -1. A representative instance of each listed type still reaches its exporter, for example that a CmTorus produces a torus entry and a CmTriangularMesh a mesh entry. An unlisted element type still goes down the range-box path. If existing export tests cover these, running them is enough. Otherwise, a small table-driven test over the element types would fix the dispatch in place for future edits.